Several UI tests start a timer that answers dialogs (confirmation, restore, print, login, options) and stop it only after the action returns. If the action throws or an assertion fails first, the timer is never stopped or released. It keeps firing into later tests, closing windows they open and making failures hard to trace. Each dialog-answering timer should be reliably shut down when its block ends, however that block exits. The restore test should also open its dialog in a known, existing folder rather than whatever the database path happens to be.

Right now the helper answering(main, result) creates and starts a Windows Forms Timer. On each tick it sets the given DialogResult on every open window except the main one, and returns the timer. Callers keep it in a local, perform the click, and call timer.Stop() on the next line. The print test and the tests in the other files build their own timers inline with a 200 ms interval and the same start-act-stop pattern. In every case Stop is reached only if the action returns normally.

That is the weakness. PerformClick on uxDelete, the "Datei / Wiederherstellung" menu item, the reflected ToolBar.OnButtonClick, and Program.LogIn can all throw, and a TargetInvocationException from the reflection call is a likely case. When that happens the timer stays alive and keeps ticking on the UI thread. It then sets DialogResult on windows that belong to whatever test runs next, so that test fails for a reason unrelated to its own code. The timer is also never disposed, so its native resources and the closures over the test's forms stay around.

The cleanest fix is to treat each timer as a scoped resource. System.Windows.Forms.Timer is a Component, and disposing it stops it. Since answering already returns the Timer, callers can wrap the call in a using statement with the click as its body. The helper's signature stays the same and only its doc comment changes, to say it answers until disposed. For the inline timers I do the same: declare them in a using and move the Tick handler, Start and the action inside the block. In the options test the timer joins the existing using for the OptionsForm, so both are released together. I prefer this to try/finally around each Stop call, which would be longer at every site and easy to get wrong later. I also don't think a wrapper type is needed, because the Timer is already disposable.

One thing to keep straight is the order of captured values and assertions. The print test reads shown and the login test reads splashShown, and both assertions stay after the using block. That is fine because those locals live outside the block. The deleted-patient assertions in the recycler tests likewise run after the timer is gone, so a stray tick cannot interfere with them.

The restore test has a separate problem. The restore action probably opens its dialog in the folder given by SettingsControler.Instance.Settings.DatabasePath, as it would after a normal start. In the test environment that path may be empty or point at a folder that does not exist, so the dialog may behave differently or fail to open before the timer can cancel it. Setting DatabasePath to System.IO.Path.GetTempPath() first gives it a real folder and mirrors what startup sets. I still need to check whether other tests rely on the previous value of that setting, and whether TestDatabase.Fresh resets it.

As for tests, no new ones are needed, since these are the tests. What they should still pin down is unchanged: a confirmed delete from the recycler removes the patient and its measurements, a cancelled restore leaves ORT as "Bonn" in both the patient and uxCity, printing shows a window titled FormHelper.C_APP_NAME, and a cancelled login returns false without the splash screen. What the change adds is that a failure in any one of them no longer leaves a timer running into the next.